The analog input settings dialog breaks on modules with fewer inputs than the name array holds. Unused entries are null, so the input list fails to fill. It then shows no selection, or only part of the list. The dialog should list exactly the module's configured inputs, three for a three-input module. The Min and Max fields are meant to wrap in both directions, but stepping down past the lowest value stops instead of wrapping to the top. The dialog's tooltip should also be released when the dialog closes.

When the dialog loads, it adds every string in _Name to cmbName inside a try block. Inputs beyond Anzahl stay null, and passing a null item to the combo box's Items.Add probably throws. That leaves the list partly filled and skips the SelectedIndex assignment. I'll only add non-null names, the same guard as in the digital input dialog. The positions of the listed names still line up with _Index, because the unused inputs come after the used ones. A test should set Analog_Anzahl to " 3" and check that cmbName holds three items. It should then keep working with index 1.

checkMin_ValueChanged already wraps: Max + 1 becomes _Min, and _Min - 1 becomes _Max. But the control's Minimum is 0, so with _Min = 0 the value can never reach -1, and the downward wrap never fires. The fix is to lower Minimum on checkMin to -1 rather than rewrite the handler. Then the existing handler catches the out-of-range value and wraps it, and the comment needs to describe both directions. checkMax gets the same Minimum. I still need to check that its handler wraps the same way, so a -1 never reaches the stored value.

The ToolTip is created with no container, so nothing disposes it with the form. I'll create this.components after InitializeComponent and pass it to the ToolTip constructor, so the form's Dispose releases it. I should make sure InitializeComponent doesn't already create components, or I would drop whatever it holds.